The main layout no longer builds against the newer MudBlazor release the project is moving to. The breakpoint service it uses is gone. The theme palette properties are renamed. Menu items no longer accept a command with a parameter. The layout also has a `DisposeAsync` method, but the class does not declare that it is disposable, so the breakpoint subscription is probably never released.

The layout should compile and behave as before. That means the same responsive drawer behaviour, the same light and dark themes, and the app picker still selecting an app and showing its navigation menu. When the layout goes away, its viewport subscription should be cleaned up.

Today `MainLayout` injects `IBreakpointService` and subscribes on first render with a callback that takes a `Breakpoint`. It reads the `SubscriptionId` off the returned result, stores it in `_subscriptionId`, and later passes it to `Unsubscribe` in `DisposeAsync`. The class only derives from `LayoutComponentBase`, though. Nothing tells the renderer to call `DisposeAsync`, so that cleanup is probably dead code. The themes set `Palette = new Palette()` and use `BackgroundGrey`. The app picker builds each `MudMenuItem` with `Command` set to an `InstantCommand<AppDefinition>(SelectApp)` and passes the app as `CommandParameter`. `NavMenu` is handed `selectedAppId`.

Upgrading MudBlazor breaks the breakpoint, palette and menu command code. The viewport API now lives on `IBrowserViewportService`. Its `SubscribeAsync` takes an observer id that I supply, and the callback receives event args carrying a `Breakpoint`. The palette types are split, so the light values go on `PaletteLight`, and the grey property is spelled `BackgroundGray`. Menu items and nav links no longer take `Command`/`CommandParameter`; they only expose `OnClick`.

For the subscription, I create the `Guid` up front in the field initializer instead of reading it back from a result. That way the id `DisposeAsync` unsubscribes is always the id that was subscribed. It also gives a defined value if disposal happens before the first render ever subscribed. In that case we unsubscribe an id that was never registered, which I expect the service to ignore. I am also adding `IAsyncDisposable` to the class declaration so the existing `DisposeAsync` actually runs and calls `UnsubscribeAsync`. The callback keeps its shape: store the breakpoint and call `InvokeAsync(StateHasChanged)`, with the same 250 ms report rate and breakpoint-only notifications.

For the menu, I could have kept the command objects and wrapped `Execute` inside `OnClick`, which is what the nav menu component does with its `NavigateCommand`. In the layout, though, the command only forwards to `SelectApp`. So I create the `EventCallback` directly with a lambda that calls `SelectApp(app)`. A `foreach` variable is captured per iteration, so each item keeps its own app. `NavMenu` now receives `selectedApp?.AppId`, which probably means the layout tracks the selected `AppDefinition` rather than a bare id. I still need to confirm `SelectApp` and the field declarations agree with that. When nothing is selected, the null-conditional passes null.

The palette change is purely mechanical. The dark theme's values also end up on `PaletteLight`, so whether they belong on a dark palette deserves a separate look. The new `using` for VagabondK presumably keeps the command types that are still used elsewhere in the file resolvable. The `Page` alias pins `Talletro.Shared.Models.Page`, because the new usings probably introduce another type with that name. The nav menu file needs the same `OnClick` conversion and the same alias. The rest of the solution needs checking for other uses of the removed breakpoint and command APIs.

Tests should pin down a few behaviours. Disposing the layout calls `UnsubscribeAsync` with exactly the `Guid` passed to `SubscribeAsync`. A breakpoint change updates `_breakpoint` and triggers a re-render. Clicking an app in the menu selects that specific app, not the last one in the loop, and `NavMenu` then receives its `AppId`. Before any selection, `NavMenu` gets null without throwing.